Projects opened from the project server come in wrong. Task durations and task and assignment work show up 1440 times too small, because they end up in days while the rest of the editor stores these values in minutes. Assignments are also matched to the wrong task, and often no task matches at all. When that happens, loading stops early: the remaining assignments, the critical path and the grid setup are skipped. A server project should open with the same units as a locally edited plan, with every assignment attached to its own task. Then views, totals and export all work on it.

When the Project constructor loads a server plan, it walks the active tasks in MSPTaskID order and adds each to the container. As it does so, it divides Duration, RemainingDuration, Work, ActualWork and RemainingWork by 1440. The assignment loop copies each server assignment field by field and also divides Work, ActualWork and ActualOvertimeWork by 1440. Everywhere else the editor keeps these fields in minutes. The views divide by 1440 only when they display a value, and export turns minutes into durations. So a server-loaded plan is scaled down once on load and again on display.

The fix is to stop converting on load and keep the minutes as the server delivers them. I could convert back to minutes at each consumer for server plans, but then the code would need to know where a plan came from. One unit across the model is simpler. The comments should then say that the values stay in minutes rather than describing a division that no longer happens. The assignment copy sets ActualOvertimeWork and ActualWork twice. Both places need the change, or the second assignment would bring the division back.

The second fault is in the task lookup. It compares the task's MSPTaskUID with lass.MSPAssignmentUID, which is an assignment id, not a task id. It matches only by coincidence. Usually FirstOrDefault returns null, and reading ProjectClientId off null throws. The catch then ends the constructor, so most assignments never load and the critical path and grid setup never run. Comparing against lass.MSPTaskUID, which was just copied from the server assignment, gives each assignment the ProjectClientId of its own task. That overwrites the earlier value taken from item.AssignemntId, as the code already does.

If the server sends an assignment whose task is missing or inactive, the lookup still returns null and hits the same early exit. That path needs its own look and is not part of this fix. Other code probably divided by 1440 again or assumed days for server plans. The views test that compared against fixed fractions of a day should instead derive its expected values from the assignment's Work divided by 1440. That keeps it honest about the unit the model holds.

A test should open a server plan through the constructor. The plan should have tasks with known minute values and an assignment whose MSPTaskUID points to a real task. The test should check three things: that task Duration and Work come through unchanged, that assignment Work and ActualWork stay in minutes, and that the assignment's ProjectClientId equals its task's ProjectClientId, which is the server TaskId. It should also check that every assignment is loaded, which proves the constructor no longer stops early.